When an OLM archive contains malformed contact XML, such as a truncated contacts file, the export should fail with an XML error, just as it does when the archive is locked. It should not quietly produce partial or empty output the user would trust.

The existing test `ArchiveOpenElsewhere_IsReadWhileOthersMayRead_AndFailsTheExportWhenLocked` checks two things in one body. First, that an archive held open with `FileShare.Read` still converts to CSV, with `book.csv` holding 3 rows. Second, that an archive held with `FileShare.None` makes `OLMTOPST` throw an `IOException`. Nothing covers a damaged archive. I want the read-sharing case and the failure cases in separate facts, so a regression in one doesn't hide the other. I'll group the locked case with a new corrupt case, because both are "the export must fail loudly".

For the corrupt case I write an archive whose book contacts are just `<contacts><contact>`, run `OLMTOVCARD`, and expect an `XmlException`. I use `ThrowsAny` so a derived exception also passes. I still need to check the vCard path in the converter. Any catch around the XML parsing that swallows or wraps the exception into something else would have to change so the XML error reaches the caller. The other formats probably share that reader and are worth a look too.